Orders cannot carry their own add-in trigger (the input plus its add-in) or the trail and trigger prices, and callers that use the misspelled name of the modified-order flag no longer compile. Each order should hold this trigger information and report whether it trails the market.

Today the order class has `IsModifiedOrder` but no members for an add-in trigger, a trail price or a trigger price. The custom trigger is being removed from the other class, where it was typed `Addin.TriggerInput`, so the order needs its own, typed `Addin.InputAndAddinReference`. That class still tests `CustomTrigger IsNot Nothing` in its condition check. I still need to see what that check now resolves to after the move.

Some callers spell the flag `IsModifedOrder`. I'll add that name as a wrapper that reads and writes `IsModifiedOrder`, so both names share one value. I prefer this to adding a second field or renaming every caller. I'll also add:
- `HasCustomTrigger`, so callers have a clear test for the trigger.
- `DropCustomTriggerInfo`, which clears it.
- `IsTrailing`, which delegates to `IsVariablePriceType(priceType)` rather than repeating that logic. I need to confirm that function and `priceType` are reachable from this class.

Tests should check that the two flag names always agree. They should check that `HasCustomTrigger` is false after `DropCustomTriggerInfo`, and that `IsTrailing` matches `IsVariablePriceType` for each price type.